There are two bugs in this form. First, when the player confirms a join but cannot pay the fee, the "not enough money" talk runs and the update ends with the yes/no dialog still held. The stale answer is read again on later updates instead of the player going back to the character list. Second, on the type 48 bonus list, scrolling never reaches the last member: with six members the sixth can't be shown. Both should behave as expected.

In the join branch, when `ChPayMoney(joinCost)` fails, the code runs event 7 and returns, and it leaves `dialog_` set. The old comment even says so. On the next update the same yes answer is probably handled again, so the unpaid path repeats. Dropping the dialog before the event is the simplest fix. It mirrors what a consumed answer should look like, and the answer is read exactly once. A test should short the money (for example to 50), confirm a join, and check three things: the top form is back to the character select, the no-money event count is 1, and the money is unchanged.

For type 48, `maxScroll` is the list size minus 5, clamped at 0, and it is used as the modulus for the scroll value. So the values run from 0 to size−6. With five visible rows the top index can then only reach size−6, and the last entry stays hidden. The right value is the number of scroll positions, which is size − 5 + 1. That means a four-entry list has no positions, and a list of six or more can scroll, wrapping through the modulo. I'll rename the idea in the comments from "limit" to "count" so the wrap arithmetic still reads correctly. A test should build a six-member list and mark the sixth member's bonus. The bonus should be absent before pressing DOWN and present after.